In the effector editor tests, each test has to close the editor itself as its last statement. If an assertion fails earlier, that statement never runs. The editor then stays open and keeps saving after the base fixture has already deleted the test's temporary folder and restored the working directory. That can make later tests fail or leave stray files behind. Closing the editor should happen no matter how a test ends, and test bodies should not have to remember to do it.

Right now the test class calls CloseIfOpen() at the end of each test body. That helper closes m_effector when it is still open. Because the call is just the final statement, any Assert.Equal or Assert.Same that throws before it skips the close. Cleanup then falls to the base fixture's Dispose, which restores Environment.CurrentDirectory to m_oldFolder and deletes the temporary folder with Directory.Delete(folder, true). An editor that is still open probably goes on writing its saved state into a folder that no longer exists, so the fault spills into whatever runs next.

I could wrap every test body in try/finally. That adds noise to every test and leaves the same gap for whoever writes the next one. xUnit already calls Dispose after each test, even when the test throws, so the close belongs there. I'll make the base Dispose virtual, which means changing the other file. Then this class overrides it to call CloseIfOpen() first and base.Dispose() after. The order matters: the editor has to close while the folder and working directory still exist, so its last save goes somewhere valid before the folder is deleted. With that in place, every per-test CloseIfOpen() call can go. I should check whether other subclasses of the fixture declare their own Dispose that would now hide the virtual one.

CloseIfOpen already guards on whether the editor is open, so calling it after a test that closed the editor itself does no harm. A good check is a test that fails an assertion partway through. It should leave no editor open and no save error once the folder is gone, and the next test should start clean.